TimelineView can be inherited, and it exposes its coordinate helpers (frame-to-x, x-to-frame, row top) as protected members. The only subclass is a test helper used to drive mouse input. The control should be a closed, non-inheritable class with no extension surface that only tests rely on. Its drag, snap and layer behaviour should stay fully testable.

TimelineView is currently an open class. FrameToX, XToFrame and RowTop are protected, but they are plain geometry on pxPerFrame, scrollFrame, HeaderW, RulerH, RowH and scrollY, so they carry no extension contract. The only thing that uses that openness is the private Timeline subclass in ControlsTests. It turns frames and rows into points and calls the protected OnMouseDown, OnMouseMove and OnMouseUp to simulate a drag. So the design is bent around a test seam. I'll mark the class sealed and make the three helpers private. The other option would be to make them public for tests, but that widens the API I'm trying to shrink.

Once the class is sealed, the test subclass won't compile. The tests need to create a plain TimelineView sized 900×200 and call SetLayers. SnapEnabled then has to be set after construction. The tests should reach the private helpers and the mouse handlers by reflection, keeping the existing offset of 14 into the row. After that change the snap, no-overlap and layer-move assertions should still hold exactly as before. I'll also check that the method names passed to reflection match the real ones.